In Level 3, when the girl drops below 25% HP she is meant to go invulnerable, stop her AI and retreat left until she recovers. Another loop in the scenario can switch her AI back on and clear her invulnerability mid-retreat, which breaks the sequence. The retreat should hold until she has recovered.

Two coroutines drive the girl's state. The GirlHP cycle waits for her HP to fall below 0.25, then disables `girl.ai`, calls `SetInvul`, starts her moving left and shows a dialog. Only after she is back above 65% does it call `RestoreCategory` and restart itself. A separate loop has an `else` branch that calls `girl.ai.Enable()` and `girl.attackable.ClearInvul()` whenever its other condition fails. That branch knows nothing about the retreat, so it can turn her AI back on and make her vulnerable while she is supposed to be walking away.

I'll add a `girlRetreating` field. It goes true right after `SetInvul`, before `StartMove`, and false right after `RestoreCategory`. The `else` branch becomes `else if (!girlRetreating)`. I'd rather have this flag than check HP thresholds in that loop, because the retreat has its own start and end. A test should confirm the girl stays invulnerable with her AI off for the whole retreat, and that the other loop can enable her again once she has recovered.